Two problems with saving reports. In a device report, editing the first tar table writes the value into the wrong table, and the surface file can show up twice in the saved XML. Opening a saved report and saving it again also does not keep every table. A save should hold each file once, in the same order, with the edits in the right table.

ChangeXml2 always writes table numTable into report.File entry numTable + 1. That assumes the surface file sits ahead of every tar table. In a device report the first tar table comes before the surface file, so an edit to table 0 lands in the next entry instead. I want the offset to depend on where the surface file is. Tables before the index returned by report.File.FindIndex(el => el.Surface != null) map straight across, and tables after it skip it. If no entry has a Surface, FindIndex gives -1 and the old +1 offset still applies; that case probably deserves a look later. The loader has the same kind of mistake in its handling of the second file. Its comment says the second file is added separately only when a serial is present, but a serial is exactly the case where that file is already stored as the surface file. The eepromInfo == true checks look inverted. I'll flip both of them to false and fix the comment so it says the same thing.

I'll write two tests. The first edits row 1, column 1 of gridTar in a device report and saves. It checks the exact sequence of file paths, which must include \external\density.cor once, and that the first file's y values are "0,0000000" and "4,5000000". The second calibrates, adds the XML file, saves, reloads and saves again. It then asserts that the file elements of both saves are identical.